The native heartbeat check can hang. If the helper process stalls while keeping its output open, the agent never reaches the 12-second timeout, so it is never killed and the caller waits forever. The timeout should bound the whole call: a stuck helper should be killed and reported as a timeout. Large outputs still must not deadlock, and accepted responses must be handled as now.

Right now the code calls `p.StandardOutput.ReadToEnd()` before `p.WaitForExit(12000)`. That order avoids the full-pipe deadlock. But `ReadToEnd` only returns when the helper closes stdout. A helper that hangs with the pipe open blocks us right there, so the timed wait, the `Kill`, and the `NATIVE_HEARTBEAT_TIMEOUT_NO_RETRY` return never run. The timeout is only honoured when it is not needed.

My plan is to start the read with `ReadToEndAsync()` so the pipe keeps draining in the background. Then I apply the 12000 ms wait. Only after the process has exited do I take `.Result` for the trimmed validation. I could wire up `BeginOutputReadLine` with an event handler and a buffer, but that means more plumbing for the same result. A single task keeps the flow as it is.

On timeout, the existing kill-and-return path still applies and the pending read is simply dropped. One caveat: if the helper leaves a child process holding stdout, `.Result` could probably still wait after the exit. A read failure would also surface through `.Result` as an `AggregateException`, so I should check how the surrounding code handles that. The comment about read order needs rewording.

Tests should cover three cases:
- A helper that sleeps past the limit without closing stdout returns the timeout string in about 12 seconds.
- A helper with large output finishes without deadlock.
- A valid response with a trailing newline is still accepted and writes the receipt.